The profile and upgrade screen tests miss two jobs the game does.

First, the cargo that comes down from the server can offer an advertising banner as well as an update reward. Nothing checks that the banner's image address from that cargo reaches the game.

Second, the hero upgrade tab should unlock a hero once the player's stage level reaches that hero's threshold, and show heroes not yet due as locked. Nothing checks that either.

Both jobs should be covered, with the player's progress set up the way real play saves it. The test helpers should also lose bits that no longer earn their keep.

The update-reward test feeds MunerisHost.Cargo a forceUpdate block with a coin, gem and potion reward. It then checks that every hero gets the reward once. The same cargo can carry an advBanner block, but the test never includes one, so the banner path is untested. I will add a small advBanner entry with a url and an imgUrl to the cargo string. After the reward checks I will call Manager.M2Wrapper.LoadAdvBanner(), then assert that GetAdvBanner() gives back the image URL under M2Wrapper.KEY_BANNER_IMG_URL. The test name will say that it now covers the banner too. Reusing this test is cheaper than opening a second scene, because the cargo is already parsed here.

The hero tab test opens MainMenu, then buys 10 gems after Open returns. That means the profile it reads was never advanced past the first stage, so only Hero1 is unlocked. To cover unlocking, the progress has to exist in saved data before the tab opens, because the unlock happens when the tab opens. So I will move the setup into Open's play delegate. There I take the selected profile, call Advance four times to reach stage level 5, save it, and do the gem purchase. The comment will say that Gunner comes free at level 5 and Mage is due at level 15.

After the first step the test should pin down two things. The config key Hero1_Gunner must read "1". The rows' lockIcon.enabled values, in the order GetComponentsInChildren returns them, must be false, false, true. I read that as Hero1 and Gunner open and Mage still locked. I should make sure the children are returned in the row order the tab builds, since the test now relies on it. The existing coin checks then use rows[0] in place of a separate GetComponentInChildren call, which also returned the first row.

On the helpers: Get<T> reads a non-public field by reflection and is used in just one place, to check the shop's freeGemsPanel. I would rather check what the scene holds, by finding the child named freeGemsPanel and reading its UIPanel. That only works if the shop layout builds the panel as a child with that exact name, so I need to confirm that before dropping the reflection helper.

Row<T> takes a prefab path that every caller makes up, "HeroRow" and "SkillRow". The tab gets the row objects through its fields, so registering under typeof(T).Name is enough and removes a parameter. Setting loading.name to "LoadingPopup" looks redundant if Popup<T>() already names the popup suitably, or if the popup is found by its popupType. I need to check how PopupManager finds the loading popup before I remove that line.

The IsReplay assertion in the save-and-load test doesn't add to what that test is about. Its other asserts cover the saved values that matter: stage, dungeon, coins, army level and summon army. I will drop it to keep the test focused. A few comments get shortened, and the braces around the single-line foreach in Popups go as well. No production code changes. Every test should still end with Host.Exceptions empty.